Deleting a report from the report tree acts right away. As soon as the user confirms, the report's formula handler is removed and its .rpt and .xml files are renamed with the H8RPTDEL_ prefix. This happens even if the user then cancels the applet and never saves, so a cancelled edit can still lose files and formulas.

Saving also goes ahead when collecting the settings fails. For example, a missing report file export directory raises validation 34051, yet the configuration is still written with the bad path.

Deletions should take effect only on a successful save, and a failed collect should leave the configuration unsaved.

Today, answering yes in OnDeleteReport does three things at once. It emits CmdTreeDeleteNode for the node, it deletes the store handler AllowReport_Welririx_Resources_EmployeeApplet_Details_5, and it renames the viewer files. The existing test asserts all three straight after the answer. The save path has a matching problem. The test for a missing export directory documents that the failed collect leaves the tree's change list in place while the save still writes reportFileExportPath with the bad folder. Both behaviours commit work the user has not really committed to.

For deletes, I considered undoing the renames and restoring the formula when the applet is cancelled. Renaming files back and recreating a handler is fragile, so I won't do that. Instead I'll record the deleted reports in applet state, as two pending lists: one for files to release and one for formulas to drop. The release happens only when the configuration is saved. Both lists must be cleared where the rest of the applet state is cleared, so that a cancel or reopen discards them. Deleting the tree node can stay immediate because it only changes the unsaved tree.

For saves, a validation failure during collect should stop the save before anything is written. It should also stop the pending deletes from being released, because releasing files for a configuration that was never saved would bring back the same problem. I probably need to check the ordering in the save rule so that collect, write and release run in that order and a failure stops the chain early.

Edge cases. Answering no must still show the "Delete Report" YesNo box and leave the node and files alone. Deleting and then cancelling with OnCancel must leave the files in place with no "deleted" output. After the cancel the applet is reopened before the next delete, since its state is gone. When the last report of a page is deleted, the page and its emptied Employees family go while Human Resources stays. The earlier pending delete of #5 must survive the delete of #4 and be released in the same save. The page-delete test in the other suite now only sees its handler deletions after adding DefaultSaveRule, so it needs that rule appended.

The tests should pin down four things. A failed collect leaves no saved file at all. No "deleted" appears on confirm or on cancel, and the .rpt remains. A single run that deletes #4 and then applies DefaultSaveRule emits both node deletions and the handler deletion. After that save the H8RPTDEL_ .rpt and .xml exist and the saved configuration no longer mentions Welririx.Resources.EmployeeApplet.